Appointments added or edited in the organizer's calendar are never saved to the database. After a restart they are gone, or their old version is back. Both new appointments and changes to already stored ones should be saved when the calendar reports the change.

Today UpdateCore in the Entity Framework repository is empty. When the appointment list model is told an entity changed, nothing gets registered with the context. A tracked entity still has its edits picked up by SaveChanges. But one built outside the context, like an appointment row the scheduler creates, stays detached and is silently skipped. The view's Storage_AppointmentsChanged handler is also empty, so the calendar never reaches the list model. I'll have it pass each object's row from the storage to AppointmentCollectionViewModel.EntityChanged.

In UpdateCore I leave tracked entities alone, since their state is already right. For a detached one I use entityTraits.HasPrimaryKey to decide. With a key it goes through the existing AttachCore as modified, and without one it goes to DbSet.Add. I pick this over always attaching because attaching a keyless new row would not insert it. I'll check that entityTraits.HasPrimaryKey handles a default key value the way I expect. The test needs two new appointments saved in start order, then one reloaded from Entities, renamed and saved again, with the stored subjects checked after each step.